The village test host can only open the combat training and general store buildings, so nothing covers the amulet store. Players unlock and level amulets with stars from matches and equip one at a time. A regression could let the store show wrong levels, fail to equip, lose the worn amulet on save, or open while it should be locked, and nobody would notice. The store should be reachable in the test scene with its five amulets. Tests should check level display, equipping, persistence, and the locked prompt.

The host builds its buildings from a fixed array holding CombatTraining and GeneralStore. It then picks the one whose name matches Runner.SceneArgument, so Open("AmuletStore", ...) has nothing to open. I need an AmuletStore builder alongside the others. It uses the shared Building helper and a "Worn" ActiveItemGraphicUI. It adds one UIEgyptAmuletSlot per ArtifactAmuletOfEgyptId, each under RootChildrenToBeSelected. Each slot takes its minimum stars, stars per level and max level from AmuletStoreBuilding's own getters rather than hardcoded numbers. That way the fixture cannot drift from the game's rules.

The first test seeds a campaign with the first 14 MatchId values, each at 3 stars and won once. The Amulet of Gold tooltip should then report "+16%" and "4/8". Those numbers depend on the game's star math, which is worth pinning. Then "RightArrow Return" moves to the Amulet of Wisdom (BonusSkillPoint) and equips it. I assert AmuletWearing, the "Active</color>" tooltip ending, and that the worn graphic is parented under the BonusSkillPoint slot. The seed also sets two upgraded skills and one stat point. After Escape, UpgradedSkills drops to just AssetId 1. That is probably the game's rebalancing of skill points when leaving, and it is worth pinning as-is. Reloading with LoadForUser proves the worn amulet was saved to Campaign[0].

The second test opens with an empty campaign. The store must stay closed and play "UIError". The AmuletStorePrompt text should contain "?", which is probably a placeholder for unknown requirements. I still need to check that the prompt object is created by the building under that name, because the builder does not set it explicitly.